The depreciation quota type (TipoQuoteCespiti) is spelled differently from file to file. The calculation form and its service use QuoteFiscali, QuoteCivilistiche and QuoteFinanziarie. The report selectors use Fiscali, Civilistico and Finanziarie. The business logic uses Civilistica. These references cannot all match one enum definition, so the Cespiti module probably does not build as a whole, and readers cannot tell which name is correct.

Every reference should use one consistent, shorter naming: plain Fiscali and Finanziarie, and a matching plural for the statutory type. Behaviour must not change.

In this form, Entity.TipoCalcolo drives several switches, and all of them name the members with a Quote prefix. The first is the CanExecute check for Copia, which is enabled only when some row set exists and the type is the statutory one. The second is report preparation, which refreshes the matching row set and passes its table name and the exhausted-assets table name. The third runs after a refresh and locks Esercizio while the current type's rows are not empty. The fourth is the totals update, and the fifth chooses which dynamic containers to hide. None of this logic is wrong. Only the member names it refers to are out of step.

The real problem is that the enum is referenced by at least four spellings across the module. The report selector already uses Fiscali and Finanziarie, but it uses Civilistico for the statutory case. The print settings also compare against Civilistico. The business class uses Civilistica in every switch. The calculation service and this form use the Quote-prefixed names. An enum has only one set of members, so most of these references cannot resolve. I am settling on Fiscali, Civilistiche and Finanziarie. Two of those names are already in use in the report code. The plural Civilistiche matches the other two, and the Quote prefix only repeats what the type name TipoQuoteCespiti already says.

I considered keeping the old names as aliases with the same underlying values so that nothing else would need to be touched. I am rejecting that. Aliases would leave the drift in place. They would break a switch only if it listed an old name and its alias as separate case labels, because two case labels with the same constant value are a compile error in C#. A single rename with every reference updated is cleaner and is what the compiler will enforce.

Some strings look like enum names but are not. The hidden-container names "QuoteCivilistiche", "QuoteFiscali" and "QuoteFinanziarie" are UI container identifiers. The temp tables are also created under "QuoteFiscali" and similar names. The totals keys "TotaleFiscale", "TotaleCivilistiche" and "TotaleFinanziario" are dictionary keys agreed with the service. All of these must stay exactly as they are, or containers will stop hiding and totals will read as missing. I also need to keep the numeric values of the enum members unchanged. TipoCalcolo is probably sent across the server boundary and may be stored, so reordering or renumbering would silently remap saved choices.

Besides this form, the calculation service must change too: its default in Read becomes Fiscali, and its temp-table creation and simulation switch need the new names. The business class's Civilistica cases, the report selector and the print-layout check need updating as well. The Contabilita module is getting the same kind of cleanup on other enums, with TipoLiquidazioneIva.Periodica and TipoImportazioneBilancio.NuovoSchema, and those references need the same care. After building, I still need to search the solution for string-based uses the compiler cannot catch. These include Enum.Parse calls, bindings in markup, and saved layouts keyed by member name.

A test should check, for each of the three TipoCalcolo values, that the right row set decides the Esercizio lock and that the right total property is filled from the right key. It should also check that the other two containers are hidden. It should confirm that Copia is enabled only for the statutory type when rows exist, and that a fresh Read defaults to Fiscali. A last assertion should confirm that the integer values of the members are unchanged.